In the locality manager, the four methods that load localities for a list of municipality ids (the general one and the sales, rentals and exchanges variants) build their SQL filter in a local string named `trick`. The name says nothing about what the string holds, so anyone reading or changing these queries has to work out what it is for. I want that variable to have a descriptive name that says it is the municipality-id condition. Behaviour, the generated SQL and the exceptions must stay exactly the same. It is a readability cleanup, in step with the similar renaming going on in the search-building code.

Each of `GetData`, `GetData_Ventas`, `GetData_Rentas` and `GetData_Permutas` takes an `Int64[] id_municipios`. If the array is null or empty, the method returns `GetData()`. Otherwise it loops over the ids. For every non-zero id it appends " OR localidad.lf = <id>" to a local string, with a trailing space except after the last element. For a zero id it throws an `ArgumentException`. That string is then placed inside a "(0 = 1 ... )" group in the query passed to `Master_Manager.DataBase.LoadData`. In `GetData` the query text is inline. In the other three it is put together from `StringResources.GetString` pieces around the value of `Utils.ConvertDateTimeToDateBD(DateTime.Today)`.

The problem is only the name. `trick` probably refers to the "0 = 1" seed that lets every id be joined with a leading OR. But the variable holds the OR-chain itself, and the name does not say that. A reader has to trace the concatenation to understand it. The same vague-name cleanup is happening in the search command builder, where `anull` is becoming `porDefecto`. Renaming here keeps the managers consistent.

I'll call it `cond_id_municipios`. It matches the parameter name `id_municipios` and says plainly that it is a condition on municipality ids. I considered pulling the duplicated loop into a shared helper, since all four methods repeat it almost character for character. That would change structure, not just wording. It would also raise the question of whether to unify the two different exception messages: `GetData` and `GetData_Ventas` pass a literal "municipio == 0", while `GetData_Rentas` and `GetData_Permutas` pass `StringResources.GetString(-114121659)`. Keeping this to a rename means there is nothing in behaviour to review. I also leave the "0 = 1" seed and the per-element trailing-space logic as they are, so the SQL text does not change by a single character.

The edge cases do not move, because only an identifier changes. Null or empty input still goes to `GetData()` before the loop. A zero anywhere in the array still throws with the same message. The first part of the string is built before the throw, but since the method exits, the partial string is never used. The string literals and the resource ids passed to `StringResources.GetString` stay exactly as they are. The concatenation order in each `LoadData` call is also unchanged, with the condition still going between the query prefix and ") ORDER BY localidad.nombre ;".

The variable is local to each method, so nothing outside this file can depend on it. The only places to update are the declaration, the append inside the loop, and the use in the query in each of the four methods. I'll build afterwards to make sure no `trick` reference is left and no name clashes with a field. I still want to grep the rest of the managers for other locals with the same vague name, to see whether they should get the same treatment in a separate pass.

A test should show that nothing observable has changed. For a fixed array such as two non-zero ids, each of the four methods should send `LoadData` the same SQL string it sent before. That is easiest to check with a fake database that records the command. An array containing 0 should still raise `ArgumentException` with the same message per method. Null and empty arrays should still produce the `GetData()` result.